Every tappable view in the app sets its own press animation: a 250 ms duration, normal opacity 1 and pressed opacity 0.5. These values are copied as literals across many pages and popups. Press feedback should be defined in one shared place, so it stays consistent and can be tuned everywhere at once.

The duty row grid in the personal roster view configures TouchEffect with hard-coded values. AnimationDurationProperty is 250, NormalOpacityProperty is 1d and PressedOpacityProperty is 0.5. DisallowTouchThresholdProperty already reads from AnimationConfiguration.DisallowTouchThreshold. The same three literals recur in the roster actions popup, the call-out views and pages, the leave warnings layout and the pay period confirmation rows. Some places write 0.5 and others 0.5d, which is a sign of drift. Since the threshold already lives in AnimationConfiguration, I am putting the duration and both opacities there as well (AnimationDuration, AnimationNormalOpacity, AnimationPressedOpacity). The pay period page also sets a pulse count, so I am adding PulseCount for that. A base class or style would suit some views, but these are plain SetValue calls on assorted layouts, so shared constants are the simplest fix.

The constant types must match the bindable properties: int for the duration and pulse count, double for the opacities. SetValue boxes its argument, so a wrong type probably fails at runtime instead of at compile time. The values must remain 250, 1 and 0.5 so the feedback does not change. A test should check those values.